When a page voucher is saved against an order and one of its item lines has no ledger of its own, that line should still count against the order as if it belonged to the voucher's party. Clients that leave the line ledger out otherwise risk leaving the order's pending quantity wrong.

The existing order test saves page vouchers in series MHO1 against the sauda order with Ledger_Id = m["Buyer"] in the header. Every line comes from PageLine, which sets its own Ledger_Id, and Pending() falls from 50 to 30 as lines are saved. Nothing so far covers a line that arrives without Ledger_Id. That line probably either fails to save or is not matched to the buyer's order, so it does not reduce what is pending. The simplest fix is for a line with no ledger to take the header's Ledger_Id. Lines that carry their own ledger should keep it, and I still need to check how the save path resolves the line ledger today.

For the test, I build a normal PageLine for 10 Tea at 100 with no discount, turn it into a JObject and remove its Ledger_Id. I then save it on 20220426 with Amount 1050 against the same order. The check is that Pending() drops from 30 to 20. That shows the line was both accepted and counted against the buyer's order. I put it before the existing series loop so that loop keeps running after the new save.